Two theory tests in the EFact.Tests class each repeat the same hand-written list of document types (F, FP, N, NP, R). Adding or dropping a type means editing every copy, and a forgotten copy silently leaves a type untested. Both tests should draw their document types from one shared list.

Today `Recepcion_y_autorizacion_registran_cada_estado_y_envian_el_ride` and `Recepcion_sin_archivo_firmado_registra_el_error` each carry five `[InlineData]` attributes with identical values. The private `Recepcion` helper switches on `d.Tipo`, so the set of types these tests should exercise is a single concept. Right now it lives in two places. I'll expose it once as a static `TheoryData<string>` property on the class and point both theories at it with `[MemberData(nameof(Tipos))]`. `TheoryData` keeps the parameters strongly typed. `nameof` stops a rename from breaking the link without anyone noticing.

xUnit requires a MemberData source to be public and static. The property does not have to return a fresh instance on each access, but I'll use the expression-bodied `new` rather than a shared field. The test methods keep their `string tipo` parameter and their bodies stay as they are. Each theory should still produce the same five cases as before, which I can confirm by checking the case count in the test runner.